The AS_ClassiRaggruppamento entity declares no primary key, so a grouping class cannot be loaded by its code. It also cannot be searched by its description. Callers need both lookups, and they should work the same way as the other AS_ entity tables.

Right now AS_ClassiRaggruppamento returns an empty array from ChiaviPrimarie. Because of that, GetByChiavi has no key columns to match against, so there is no sensible way to fetch a single class. The table has only two columns, Codice and Descrizione. Codice is clearly the identifier, and AS_Categorie points to it through CodClasseRaggruppamento. So I declare Codice as the primary key and add GetByPk, which passes the code through to GetByChiavi. This is the same pattern I am applying to AS_Categorie, AS_Allert and the other AS_ entities.

For the description lookup I return a collection from Seleziona with a parameterised Descrizione filter. I don't use Primo here, because descriptions are probably not unique. Both methods take object parameters, which matches the sibling classes. A test should check that GetByPk finds an existing code and returns null for an unknown one. It should also check that GetByDescrizione returns every row with that exact description.